The defender rating save action has redundant code. It copies the posted descriptions into a second list before using them, checks each player id against the empty string twice, and uses an unclear variable name. This should be cleaned up to make the code easier to read, without changing how ratings are saved.

Right now the action loops over player_id and parses each non-empty entry into var_pl. The test is pl_id != "" && pl_id != String.Empty, and those two comparisons are the same check. An empty entry sends the user back to the Rating page of the Defender controller with the match_id. A second loop then copies rate_description element by element into rate_descriptions, and that list is only ever indexed when each Match_Defender is built. I can index rate_description directly and drop the list. I'll also keep a single empty-string test and rename var_pl to player. The sibling scorer action has the same duplicated checks and copied description list, so it should get the same cleanup.

None of this should change behaviour. An empty id still redirects, and the i-th rating and description still pair with the i-th player. The old code already failed if rate_description was shorter than player_id, and it still does. A test should confirm that a full form saves the same defenders as before, and that any blank id redirects without saving.